The modals scene has no way to drive the modals manager's inspector-style calls from the test host. A test can open achievements by clicking a button. It cannot then ask the manager to close everything and unload the modals scene. We want the manager object to accept a close call that the host can invoke by name. That way, world modal tests can verify the full open-then-close cycle.

Today the builder creates the "ModalsManager" object with B.Obj and adds TravelChefModalsManager to it, setting debugMode and the modal list. Nothing else sits on that object. The host's "call" command probably addresses a component by type name on a named object. So a call like "TravelChefModalsManagerTools.Close" has nothing to land on. I'll create the object with TravelChefModalsManagerTools as an extra component, passed through B.Obj's component-type argument. This matches how the scene already builds objects, and it keeps the relay separate from the manager's own setup. I'd rather not fold the call into the manager lambda. The tools component is meant to relay inspector calls, and the header comment should mention that.

The test should open achievements, confirm GetModal("achievements").isOpen, and then call Close on the tools. After a wait it should assert that the Modals scene is no longer loaded and that no engine exceptions were raised. I still need to check that B.Obj's signature takes a parent followed by component types, and that Close unloads the scene rather than only hiding the modal.